Report dates are wrongly replaced by the current time when a project's stored report date falls exactly on the hour, because zero minutes is treated as missing. A missing or zero day should trigger the fallback instead, so valid report dates print as saved.

In GetReportDate, the fallback to DateTime.Now happens when the project is null, when reportDate is null, or when year, month or minutes is 0. Zero minutes is a valid time, so any report saved at an hour boundary loses its real date. The real gap is the day: a day of 0 can never form a valid date, yet the check does not look at it. That is probably what the minutes check was meant to be, since year and month are already there.

I will swap the minutes check for a day check and fix the summary comment to match. I won't add a separate day check alongside the minutes one, because minutes being 0 is legitimate. Hours and seconds stay unchecked, which fits, since 0 is valid for both. Checking only for zero does not catch out-of-range values such as a 31st of a short month. Whatever builds the DateTime further down may still need a look for that. A test should pin down that a date with minutes 0 is kept and that day 0 falls back to the current time.